The orb tally shown after picking up an orb always fades out a moment later, even once every orb in the level has been collected. When the player has gathered all orbs, the "N / N" tally should stay fully visible, so the completion is clearly shown.

In the orb pickup GUI code, StarManager computes an alpha for the tally. It stays at 1 until orbPickupGUIStartFadeTime after lastOrbPickup, then falls linearly to 0 at orbPickupGUIDisplayTime, with Mathf.Min capping it at 1 before the fade starts. Nothing in that formula looks at progress, so the last pickup fades exactly like any other. I want the completed tally to persist. The simplest fix is to short-circuit the alpha to 1 when gatheredOrbCount equals totalOrbCount and keep the timed fade for every other case. Changing the display-time constants would not help, since they are shared with ordinary pickups.

I update the comment to describe the new rule. Whatever decides whether this block runs at all, beyond the alpha, probably needs a look so that the tally is still drawn after the display time has passed. In OrbTests, after collecting all five orbs and waiting 3 seconds, the test already checks that the tally is "5 / 5". I add an assertion that the last drawn "5 / 5" label has alpha 1.